On the individual settings page, turning "require SSO" off leaves the app treating password sign-in as disabled, even after the user confirms with their password and the server accepts the change. The client state should follow what was actually requested: password sign-in is enabled once SSO is no longer required. Also, cancelling the prompt with no password currently leaves the toggle stuck in a loading state. That loading state should clear.

In EditRequireSsoEffect, HandleRequestAsync sends Enable to the server as given. Afterwards it dispatches a bare EditRequireSsoAction, and that action's Enable defaults to false. The reducer then sets PasswordEnabled to false whatever the user asked for, so turning SSO off looks like password login is still off. Requiring SSO turns password login off, so the fix is to dispatch EditRequireSsoAction with Enable set to the inverse of the requested value. I considered reading the authentication methods back from the server afterwards. The client gets nothing back from the call, though, and the inverse states the rule directly without an extra round trip. The early return for an empty password dispatches nothing either, so the request reducer's loading flag stays on Loading. In that path I'll dispatch EditRequireSsoFailedAction before returning. I'll update both comments to match.

For the test, in the settings profile tests I'll start an onboarded program, connect Google, and call RequireSsoAsync with true and a password. Then I render /individual/settings and wait for "Connected". I'll assert that UserState.PasswordEnabled is false, which probably comes from the initial load. Next the test flips the toggle off, fills the password prompt, and clicks Confirm. It should check that PasswordEnabled becomes true. A UserState alias avoids a clash with the individual store namespace.